The visit test loads a page that answers at once, so it cannot show whether a visit is recorded once and bookmarked once when Mono refreshes pages as a message box opens and closes. The test server needs a page that responds after a delay.

PageServer handles each request the same way. It queues the host and path into Requests and sends the body straight away: the small PNG for any .png or /favicon.ico, and a titled page otherwise, with /missing as a 404. Because every page comes back at once, a test cannot hold a navigation open while something else happens, such as the message box closing and Mono fetching the page again. I want /slow to reply after half a second. I check the absolute path and sleep 500 ms right after the request is queued, so Requests records the hit before the delay and a test can see the fetch arrive. The listener loop probably handles one request at a time, so the sleep also delays any request queued behind it. That seems acceptable for tests, but I need to look at the loop to confirm it.

The class summary gets a note on /slow. The visit test switches to site.example/slow and clicks the box's OK button through the message queue. It should then assert one new bookmark and, after the refetch has come in, one new history entry and no extra favicon requests.